There is no way to build an LQData over an ordinary managed byte array, so callers and tests must fall back on other data sources such as MemoryData. I want an LQData constructor that takes a byte array and an owner style. With Reference, reads and writes go straight to the caller's array. With Copy, the data works on a private copy. In both cases the size is fixed, and closing the holder frees the buffer. Streams over such data should behave sensibly: reads past the end return what is there, and writes are cut off at the end.

Today every I_DataBuffer operation but the dtor is an extern declaration marked MethodImplOptions.Unmanaged: add_ref, release, get_access, get_size, set_size, read and write. The byte-array buffer class has managed bodies for get_size, lock, read and write, but they reach into the object through raw offsets. They read an int at byte 8 and turn it into a GCHandle, and they read an int at byte 12 as the size. The DotNetByteArrayDataBuffer struct and the I_DataBuffer struct have no fields, so nothing in managed code can build one of these objects or say what lies where. The helpers read_array_data and write_array_data are also extern. A managed caller cannot create a byte-array buffer from an array and hand it to LQData.

First I give the structs real layouts. I_DataBuffer gets m_Class, an IntPtr in the slot where the vtable pointer stood, and m_RefCount. DotNetByteArrayDataBuffer embeds that base as m_Base and adds m_Array, an IntPtr holding the GCHandle, and m_Size. On a 32-bit layout these fields fall at the old offsets 8 and 12. Reading m_Array as an IntPtr also stops truncating the handle where pointers are wider than an int. The offset-based accessors then become plain field reads.

With m_Class naming the class, I can write the I_DataBuffer entry points as managed methods that check it against a class constant and forward to the DotNetByteArrayDataBuffer bodies. A table of function pointers behind m_Class would mirror a vtable more closely. With only one managed class, though, a single integer id and a conditional are simpler and leave nothing to keep in sync. A class the code doesn't recognise gets zero access, zero size, and zero bytes moved. A new factory allocates the object with @new, sets the class, starts the refcount at 0, and stores a normal GCHandle and the array length. The LQData constructor wraps that factory, cloning the array first when the owner style is Copy. I still need to confirm that LQData's base constructor takes the first reference, since the factory takes none.

Release decrements through ref_count_release on m_RefCount, cast to synchronized_ref_count*. I should check that this type matches an int in size. On the last release it frees the GCHandle when the class is the byte-array one, then deletes the object. get_access reports read and write but not resize. set_size ignores the request and returns the current size, so a caller asking for 10 on a 4-byte array gets 4 back.

read_array_data and write_array_data become managed. Each clamps the count to size minus the offset, or 0 when the offset is at or past the size. It pins the array for the copy with Buffer.MemoryCopy and returns the count. So a read past the end yields 0, and a write near the end copies only what fits. The extern declarations for these two helpers go away.

The tests should pin down several things. A write through IUnmanagedDataStream over a Reference buffer must show up in the caller's own array. With Copy, a read from position 3 of five bytes returns 2 and then 0. Writing two bytes at position 4 leaves the position at 5. Closing the stream must release the buffer, leaving GetRawDataBufferPtr null. SetLength must not change Length, CanResizeData must be false, and a clone should share the same array.